Going to the background books only the training, match-point and comeback reminders. The seed data has two cups open for entry, but the player is never reminded before their entry closes. Those cup reminders should be booked too, inside the player's receive hours, and the notification test should cover them.

Today the background test expects notification ids 100 through 104 when the app pauses: training points full, match points full, and three comebacks. It checks that the first text starts with "Your training points are full." and then checks that every booking falls within 8:00 to 22:00. The game now also books an entry-close reminder for each open cup. The test seed has two such cups, so the booked list now ends with ids 122 and 123. I update the expected sequence and the comment so they name the cups. I keep the loop over every booking, because it checks that the cup reminders obey the receive hours as well.

Other suites are moving to the shared host.LogIn and GameHost.DialogMessage helpers, and the seed state is changing under them. Counts such as the number of unions are probably safer read from the state than hard-coded. The ids 122 and 123 rely on the seed keeping exactly two open cups, so this test must be revisited whenever the seed changes.